When one required field on the settings form is left blank, Save flags every required field as "Mandatory field.", including ones that are filled in. Only the empty fields should get the error marker, so the user can see what is actually missing.

In btnSave_Click, ErrorProvider1 is cleared. Then one combined check runs: if any of txtServer, txtPort, txtDatabase or txtUserName is empty, it sets the same error on all four and exits. The check reports whether any field is empty but not which one, so a filled field is marked just like an empty one. I'll gather the empty boxes by filtering those four controls on Text = "". I'll set the error only on those and exit if the collection isn't empty. This keeps the early exit and the unchanged save path, so the values are only written to My.Settings when nothing is missing.

The same all-or-nothing pattern sits in the application-user and change-password forms, so they get the same treatment. In the user form the list mixes textboxes with a combo box, so it needs an explicit Control array. There, an unselected cmbUserType should still count as empty by its Text. I'm inferring that from the existing test, which still expects an error on cmbUserType, so I'll confirm it. Tests should assert that a blank txtDatabase gets the error, that a filled txtServer gets an empty error string, and that the stored Database setting stays unchanged.